Some backing fields in the administration view models carry names left over from other panes. The field behind DatabaseSettings is called `units`, and the one behind TagTypes is called `skillTypes`. This misleads readers. Each field should be named after the property it backs, and behaviour should not change.

The DatabaseSettings property reads and writes a private ObservableCollection<CurrentSetup> named `units`. Nothing about units has to do with database settings, so the name is probably left over from a copied view model. Anyone reading the setter's early return for equal collections and the SetProperty call has to work out what `units` is. The tag type pane has the same problem: TagTypes is backed by a field called `skillTypes`, even though its doc comment says it backs TagTypes.

I'll rename the fields to `databaseSettings` and `tagTypes`, the camel-case form of each property. Both fields are private, so the only references to change are the getter and the SetProperty call in each class. Bindings use the public property names, which stay the same, and the equality check that skips notification is untouched. I could add comments instead, but a matching name makes comments unnecessary. There is no behaviour to test. A build is enough to confirm no reference still uses the old names.